Several department lookups in the SQL Server logic layer leak open data readers. They cover the department name by id, the parent id by id, the department id by parent and name, and the department level by id. Each takes a reader from the data access layer, reads at most one row and returns without ever closing it. Under load this can tie up connections until the pool runs dry. Every one of these lookups should release its reader on every exit path. Each should keep returning exactly what it returns today, including null, 0 or -1 when no row is found.

Each of these methods calls dal.SelectCommandReader with a parameter Hashtable, then calls Read once and returns. On a hit it returns a string or Convert.ToInt32 of a column. On a miss it returns null, 0 or -1. Nothing ever disposes the DbDataReader. Whether the reader owns its connection depends on how SelectCommandReader creates it, and that still needs a look. Either way an undisposed reader keeps resources open until finalization, and on repeated calls that can probably exhaust the connection pool.

The fix is to wrap each reader in a using block so disposal runs whichever return is taken, and also when Read or the conversion throws. I considered calling reader.Close() before each return, but that duplicates code on both the hit and miss paths and still misses the exception path. I move the fallback return inside the using block so the whole read lives in one scope. That only changes layout, not behaviour. In the three methods wrapped in try/catch, the catch stays as it is. Disposal happens before control reaches it.

The edge cases need to stay as they are. The parent-id lookup deliberately returns the text of the column, so a DBNull parent becomes an empty string, while a missing department still returns null. The comment explaining that moves along unchanged. The level lookup keeps -1 for not found, and the parent-and-name lookup keeps 0. Convert.ToInt32 on a null column still throws. In the level lookup that exception reaches its catch. The parent-and-name lookup has no try/catch, so the exception still goes to its caller. In both cases the using block now disposes the reader first.

Another class has the same four lookups with the same leak, and it gets the same treatment. I should also search for other unmanaged uses of SelectCommandReader. A test should call each lookup many times in a row, for existing and missing ids, and assert the return values. Run enough times, such a test should also catch a pool exhaustion timeout if a reader is still left open.